The car script's trigger and update handlers each declare a local boolean set to true and then compare flags such as FR, FL, crashed and center against it. This obscures intent and is inconsistent with neighbouring checks. Readers should see plain comparisons with no change in behaviour.

In OnTriggerStay and Update a local `bl` is declared and set to true. It is used only as the right-hand side of equality checks: FR and FL in the road-steering branch, and crashed and center in Update. Nearby code already writes `vehicle == true`, `challenger == true` and `can_run == true`, so the file mixes two styles. The local adds a line of noise, and readers have to confirm it is never reassigned before they can trust what the checks mean. As far as I can see it never is, so comparing against the literal true gives the same result.

I am keeping the explicit `== true` rather than dropping to bare `if(FR)`. That matches the surrounding checks and keeps the edit purely mechanical. Every use of `bl` has to go along with both declarations, or the build breaks. No behaviour changes. A quick check that steering on a "road" trigger, crash deceleration and movement of the center object all behave as before is enough. Other scripts may use the same pattern and probably deserve a look.